The log view model, and a few sibling view models, read awkwardly. Conditions are written as negated equality. The save-dialog check tests a nullable bool in a roundabout way. Locals have throwaway names such as `item`, `temp`, `c` and `text`, which say nothing about what they hold. This makes the pager, export and delete paths harder to review and easier to get wrong when edited. I want these spots rewritten so their intent is obvious at a glance, with exactly the same behaviour: same notifications, same page numbers, same export output and same deletions.

The PagerContext and IsBusy setters both guard their change notification with `!(value == _field)`. The double negation makes a reader stop and work out that this simply means "value differs". For PagerContext the comment says the comparison is by reference, so each new count result raises PropertyChanged. Rewriting it as `value != _pagerContext` keeps that meaning. C# requires `==` and `!=` to be overloaded as a pair, so if the pager context type defines its own equality, the inequality operator is probably its consistent counterpart. I still want to confirm that before relying on it. IsBusy is a plain bool, so there is nothing subtle there.

The export method tests the dialog result with `!dialogResult.GetValueOrDefault() || !dialogResult.HasValue`. Read exactly, a null result gives false from GetValueOrDefault, so the first operand already returns. A false result also returns. Only true continues. The HasValue clause never changes the outcome. All of this collapses to `dialogResult != true`, which matches the existing comment that a cancelled or closed dialog ends the export before any file is opened. I considered `== false || == null` as an alternative, but comparing against true is the shortest form that treats null and false alike, and it is the usual idiom.

The rest is naming. In MethodPageIndexChanged the value converted from the pager is a zero-based page index that gets bumped to a one-based CurrentPage, so `pageIndex` says what `item` did not. In ExportData the per-row list holds the formatted fields joined by tabs, so `fields` replaces `temp`. In the delete loop the element found by "cbChoice" is a CheckBox, and `cb` matches how the same lookup is named in the user-role view model's getUserRole. The temporary `text` in the file writer exists only to be written once, so I pass ExportData() straight to writer.Write. Evaluation order is unchanged: the data is still built after the stream and writer are opened, inside the same using block.

The same kind of cleanup applies in the sibling view models. It covers `_lstTmp` and `lstOrg2`/`lstOrg3` style names, a redundant intermediate before Select, redundant parentheses around GetValue calls, and `ex.Message.ToString()` where Message is already a string. I am keeping each of these purely cosmetic. Existing quirks, such as the leading tab on LOG_ID and USER_ID, the tab separator in a CSV-named export, and the Unicode encoding, stay as they are.

For edge cases I need to keep an eye on the dialog returning null when it is closed without a choice. That case must still return before a FileStream is created. The pager must also still fire on every query even when a structurally identical view arrives. An index of zero must still map to CurrentPage 1.

Tests should pin these down. Cancelling or closing the save dialog writes no file. An export of a known set of logs produces byte-identical output: the same header line, tab-joined fields, yyyy-MM-dd HH:mm:ss timestamps and CRLF row endings. Selecting pager index n requests page n+1. Setting IsBusy to its current value raises no notification, while setting a new PagerContext instance always raises one. Deletion should still remove only rows whose cbChoice is checked.